Starting a firmware update while one is already running should not fail; a second request during an update should be ignored. Separately, exported chart spreadsheets should begin with the chart's actual title text instead of an unhelpful object description.

When access level is 2 or higher, the firmware path calls saveSettings() and then bwFirmwareUpdate.RunWorkerAsync() without checking whether the worker is already running. A BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while IsBusy is true, so a repeated trigger during an update breaks. I prefer adding !bwFirmwareUpdate.IsBusy to the existing condition over catching the exception. It also skips the extra saveSettings() call, which the worker would otherwise be waiting on via LoadBootLoaderWorker during a live update. Another file has the same access-level check before RunWorkerAsync, so it needs the same guard. A second request while busy is silently ignored, which seems acceptable. A test should start an update and trigger it again while IsBusy is true, then expect no exception.

The spreadsheet export builds its first line from currentChart.Titles[0].ToString(). That probably gives an object description rather than the title the user sees. Title.Text is the displayed string. A test should check that the first exported line matches the chart's title text, followed by the Time(ms) header row.